Turning raw 16-bit readings into scaled values, or finding the unit model in free text, takes a static helper call, and the reading scaler is protected inside SassUnit0000. Callers elsewhere should be able to write these as fluent calls on the value itself.

Today SassUnit0000.IntToDouble divides a value by a Divider, for example 2534 / 100 giving 25.34. Because it is protected, code outside that class hierarchy cannot reuse it. GetUnitModelFromStrData is a plain static method on this utility class. I could make the SassUnit0000 helper public instead, but it sits on a unit class and takes a double. I would rather put a general scaler for short readings next to the other shared helpers. It will do the same division, so a zero Divider still gives infinity or NaN rather than an exception. I also plan to add `this` to the string parameter of GetUnitModelFromStrData. Existing static calls keep compiling, and callers can now write `text.GetUnitModelFromStrData()`.

Extension methods only work if the enclosing class is static, top-level and non-generic, so I need to confirm that. The new overload binds to short, so an int argument will not pick it up without a cast. Tests should pin down that 2534 with 100 gives 25.34. They should also check that a zero divider gives infinity. Finally, "E FRM DC" should give the same model through the extension call as through the static call.